The generated Java binding methods in the FolderSelector comparator wrapper declare an int local named __ret in each compare overload, assign it in each arm of the ThresholdType check, then return it. Every other generated binding in the folder selector does the same thing. This adds noise to code people read when they debug JNI dispatch. I want both compare overloads, the File one and the Object one, to return each call's result directly. Behaviour must stay exactly as it is, including which dispatch path is chosen.

Right now each compare overload builds a two-slot JValue argument array on the stack. It declares an int __ret and then branches. If GetType() equals ThresholdType, it calls JNIEnv.CallIntMethod with the cached method id. Otherwise it calls JNIEnv.CallNonvirtualIntMethod against ThresholdClass with a freshly looked-up "compare" method id. Either branch stores into __ret, and a single return follows. The temporary does no work: nothing reads or changes it between the assignment and the return, and no try/finally sits around these two methods that would need a value after the branch.

So the simplest cleanup is to return straight from each arm of the if/else and drop the declaration. A ternary expression would also work, but it would squeeze two long JNI calls into one statement and hide the dispatch split. That split is the point of the existing comment about the nonvirtual path stopping a managed override that calls the base from re-entering itself. I keep that comment and the branch layout as they are. The same reshaping goes into the Builder methods in the dialog binding. There the return stays inside a try whose finally still runs CopyArray or DeleteLocalRef, so C# keeps the cleanup order for those.

There are no new edge cases. The method ids, JNI signatures and argument setup stay identical, and the compiler accepts an if/else where both arms return. A test should check that compare on a plain instance and on a managed subclass still returns the Java comparator's int result. It should also confirm that a subclass override calling base does not recurse.